The quick reminder window shows the "no time chosen" prompt as a hard-coded Turkish sentence, so it appears in Turkish whatever language the user picked. Also, after a failed confirm the validation text is localized, but a later language switch replaces it with the Turkish prompt instead of the same message in the new language. On top of that, the window stays subscribed to language-change notifications after it closes. The prompt should follow the app's language, a language switch should keep whichever message is showing, and closed windows should stop reacting to language changes.

Today ApplyLocalization runs at construction and again on every LocalizationService.LanguageChanged. While _selectedMinutes is zero or less it sets SelectedTimeText.Text to the literal "Hatırlatılacak saati seç". The time-picker path that clears the selection writes the same literal. The confirm path, when no time is chosen, writes LocalizationService.T("reminder.select_time") and colours it red. So the prompt is never translated. A language switch after a validation failure also overwrites the translated validation message with the Turkish prompt, even though the comment next to that check says the switch should keep any validation text.

Translating the literal in place is not enough, because ApplyLocalization cannot tell which message is currently showing. I'll keep a field, _timeTextKey, that starts at "reminder.no_time". Every place that writes the placeholder sets the key first and then writes LocalizationService.T(_timeTextKey). ApplyLocalization re-translates that key. A language switch then keeps both the prompt and the validation message, only in the new language. I'm storing a key and not the rendered string because the rendered string would go stale as soon as the language changes. The red foreground is left alone by ApplyLocalization, so a validation message that was red stays red.

Both constructors subscribe ApplyLocalization to the static LanguageChanged event and never unsubscribe. The static event holds a reference to each window, so closed windows stay alive and keep getting language callbacks. I'll add a Closed handler in each constructor that removes ApplyLocalization. A repeat subscription isn't an issue, since each constructor subscribes only once.

The "reminder.no_time" key probably needs adding to every language resource, and that still needs checking. "reminder.select_time" should already exist. One thing to confirm: the key is not reset when a valid time is picked. It only matters again once the minutes drop back to zero, and the clearing path sets it then. Tests should cover three things. A fresh window shows the translated prompt. After a failed confirm and a language switch, the validation text is shown in the new language. After the window closes, raising LanguageChanged does not touch it.